Several public members are misspelled. FloorController has ShowWaringLight and WaringLight, and ControllerPanel's override is named NmuberChange. These typos make the API harder to search and easier to call wrongly. Fix the spellings everywhere they are used. Also correct a stale comment about the Clear call.

FloorController exposes ShowWaringLight, which plays se_miss and starts the WaringLight coroutine. That coroutine tweens the four lights from red back to LightColor. ControllerPanel calls ShowWaringLight on the current floor when the game is not in a state that allows the action. ControllerPanel also overrides a method named NmuberChange. Since that is an override, the base declaration in StartupPanel, and probably any other overrides or callers, have to be renamed at the same time or the build breaks. So this is a coordinated rename across files, not a local edit. I'll search the whole project for both misspellings, including any string-based references such as StartCoroutine by name or SendMessage, which the compiler wouldn't catch.

While I'm in FloorController, the comment above the Clear loop says Clear is defined somewhere unnamed. I'll rewrite it to attribute Clear to ObjectExtends and keep the point that it destroys the old content before the rebuild. Behaviour doesn't change. A test or manual check only needs to confirm that the warning light and the number change still fire after the rename.